The code that packs a player's state into the save record uses cryptic local names for the parallel arrays it builds. The sabotage and wrath arrays are called rsaIds/rsaT and rsbIds/rsbT, so nothing says which is which. The array of pet kinds is called pIds even though it holds each pet's Kind. That makes it easy to wire an array into the wrong save field by mistake. I want these locals named after what they hold. Saved output and the save format's field names must stay exactly as they are, so existing saves keep loading.

Right now the save builder walks p.RivalSabTicks and p.RivalWrathUntil. For each one it fills an id array and a tick array, with the tick values turned into strings through ToString. The pairs are named rsaIds/rsaT and rsbIds/rsbT, with counters rsi and rbi. Beside them sit rsIds/rsVals for rival strength, so three near-identical prefixes live next to each other. The pet loop fills pIds with p.Pets[i].Kind and later assigns it to petKinds. When the record is assembled, the only way to check that rivalSabTicks gets the sabotage ticks and not the wrath ticks is to trace each prefix back to its loop. That is exactly the kind of mix-up that would corrupt saves without anyone noticing.

I'm renaming the locals to sabIds/sabTicks with counter si, wrathIds/wrathTicks with counter wi, and pKinds for the pet kinds. Then every assignment in the initializer reads as a match: rivalSabTicks = sabTicks, petKinds = pKinds. I'm deliberately not renaming the record's own fields (rivalSabIds, rivalWrathTicks, petKinds and so on). Those probably define the stored format, and changing them would risk breaking the loading of existing saves. rsIds/rsVals stay as they are; that pair is unambiguous once the others stop crowding it.

Nothing about behaviour should move. The iteration order, the string conversion of ticks, the array sizes taken from each dictionary's Count, and the pet arrays' alignment by index all stay the same. This sits inside a wider readability pass over other files that renames things like mm, dA and sp3. I'll keep this file to pure renames. I also need to make sure no later code in this method still refers to the old names, or the build will catch it.

A test should save a player with distinct sabotage and wrath entries and several pets. It should check that the serialized record matches what the old code produced. It should also confirm that sabotage ids line up with sabotage ticks, wrath ids with wrath ticks, and that petKinds holds the Kind values in pet order.